The test-switch classes are harder to read than they need to be. Each loop uses its own long counter name, such as rawBodyIndex3, rawBodyIndex11, whileCounter30 or whileCounter14. Many bodies also store a constant string or a random int in a local like notUsedString2 or randomInt9 and then pass that local straight to Debug.Log. Every method should be cleaned up so the log calls read directly and the loop counters are plain. Nothing should change in what gets logged, how often it gets logged, or how the static switches and counts gate each block.

Right now each block in H3592732F3877859 is gated by one of the public static booleans, openForLoop, openWhile or openIfElse. The loops run up to forLoopCycleCount or whileLoopCycleCount. Each counter has its own long name, and several names repeat across sibling blocks. Many bodies put a constant string like "660036" into a local and log that local. One else branch puts Random.Range(0, 100) into randomInt9 and then logs it. None of these locals is read anywhere except the log call right below it. They add noise and hide the one thing each block does.

I'll use i for every loop counter and pass the value straight to Debug.Log. Each for-loop counter is scoped to its loop, and each while counter is declared inside its own if block. So reusing i in every block compiles without clashes. Debug.Log("660036") receives the same string that notUsedString2 used to hold. Debug.Log(Random.Range(0, 100)) still draws a single value from Unity's shared generator and logs it. That value is still an int from 0 to 99, so both the logged output and the generator's sequence stay the same. I'm leaving the gating alone. The strict < comparisons against the static counts stay, so a count of zero or less still runs no iterations. The if/else switches and the trailing return default are unchanged too. The existing comments about the mutable static fields and the exclusive upper bound stay, because they still describe the behaviour.

An alternative would be to pull the repeated loop-and-log pattern into a helper taking a value and a count. But each block differs slightly: some log ints, some strings, some random values. The classes are meant to stay independent, self-contained methods. Inlining keeps every block readable on its own without adding shared code.

The same cleanup should go into the sibling classes L351739U8184718, Y3001401T5208060 and S5144592E1251676, and probably into the other generated test classes that follow this pattern, so the style stays consistent. A test should set each switch and count, call the method, and check the exact sequence of logged values. It should also check that counts of zero or less produce no loop output. For the random branches, it should confirm that exactly one value in [0, 100) is logged per iteration or branch taken.